In the story team setting, the tab buttons do nothing. The player cannot pick the main hero or choose troops for the team. For a hero battle, the player cannot choose the three heroes it needs, so tapping battle only ever shows the missing-hero popup and the stage cannot be played. The arena and tower settings already have working tabs. The story setting should work the same way. The hero tab, the troop tab (or the hero-battle tab on a hero stage) and the friend tab should each open their list, and what the player picks should carry into the battle.

Today this class builds tabs only for the tower and arena team settings. Each tab handler calls Open_Setting_Tab with its state, tab names and marks, then rebuilds a list. The story setting has none of these handlers, so its tab buttons have nothing to call. Create_Setting_Hero_Scroll_Frame always fills the hero cards through m_Script_Setting_Arena_Hero and SetSettingArenaHeroInfo, so even when it opens, it edits the arena team. The class also has no troop list for the story. There is an m_obj_Setting_Unit_Grid but no frame object to show or hide around it.

I'll add four public handlers for the story: hero, unit, hero battle and friend. They share one helper that passes Open_Setting_Tab the tab names Tab_Hero, a second tab, and Tab_Friend, with the three Select_Mark_* marks. The second tab is Tab_Hero_Battle when StoryMapManager reports HERO_MODE and Tab_Unit otherwise. The troop tab and the hero-battle tab share index 1, because only one of them is on the bar at a time. The hero-battle tab switches to VIEW_SECOND_HERO_ARENA_SETTING and reuses the existing second-hero list. The friend tab reuses Create_Setting_Friend_Scroll_Frame.

For the hero tab I'll keep a single list function rather than writing a story copy. It reads the game state once. In VIEW_HERO_UNIT_SETTING it wires the drag panel to m_Script_Setting_Hero and calls SetSettingHeroInfo. Otherwise it keeps the arena path exactly as it is. The card creation and ordering are the same either way, so duplicating them would only let the two lists drift apart.

The troop list needs the same resize-frame wrapping that hero cards get, just around r_Unit_Scroll_Item. Instead of copying Create_Hero_Card, I'll pull its body out into a helper. The helper takes a template, builds the Card_Resize frame under the grid, parents the card into the scale frame, records it in m_Card_Array, and returns the Card_Resize. Create_Hero_Card then only sets up the Hero_Card on top, so its behaviour stays the same.

The troop list walks ArmyManager's unit list and skips entries with iUnitNumber <= 0 or whose table row has bHero == 1. Only real troops the player holds get a card. It sets each card's drag panel and calls SetSettingUnitInfo with whether the unit is equipped. It keeps the UnitDto in m_Card_Unit_Info, keyed by the resize frame. I need to check that the rest of the class reads that map by the frame and not by the inner card. The card count only advances for kept units, so positions stay contiguous at 270 apart and Set_Scroll_Drag gets the true count. The grid gets EquipSetting, SetArray and UnitSetting so Setting_Unit_Scroll_Grid applies its own order. A new m_obj_Setting_Unit_Frame field is needed, turned off in the panel-hiding routine along with the others. It must also be assigned in the scene, or the first Hide_Panel call will throw. The tab buttons in the story setting bar probably need their handlers hooked up too.

Tests should cover both paths. In a normal stage, Tab_Unit then tapping a troop card should change the formation. Tab_Hero then tapping a hero card should change the shown hero skill. The chosen leader should end up in the account's equipped slots after battle. In a hero stage, Tab_Hero_Battle then picking three heroes should give three entries in the second-hero equip list. The battle should then start, finish and report, with no engine exceptions.